The stop-wait dialog calls its semaphore s4Coll, which reads as though it guards the collection itself. In fact the semaphore only signals that the collection thread has finished once Process() returns. Rename it so the field, the constructor parameter and the comments describe that role, with no change in behaviour.

FormStopWait takes a Semaphore and keeps it in a field named s4Coll. Its timer tick polls it with WaitOne(0, false). Once the semaphore is acquired, the tick stops the timer and sets DialogResult to OK. The class summary says the collection thread releases it, and the tick comment says it does so after Process() has returned. So this is a completion signal and not a lock on the PingCollection, but the name s4Coll suggests a lock, especially sitting next to pngColl. The fix is a rename to s4ThreadDone in the field, the constructor parameter, the assignment, the WaitOne call and both comments. I considered a name like s4Stop, but it would blur the difference between asking the collection to stop and the thread actually being done.

Behaviour stays the same. The semaphore type, the non-blocking wait and the dialog-close logic are all untouched. Since the semaphore is passed into the constructor by position, callers probably need no edit, though the creating form likely has its own variable that is worth renaming to match. Because the rename changes no behaviour, existing tests, if any, only need to confirm that the dialog closes when the semaphore is released.